The Summenanteile print tab does not build against the shared print enums. It refers to evaluation-type, variant-type, numbering-mode and grid-selection members under names that do not match the ones the other Spiegel print tabs are moving to. Each tab spells the same numbering choices differently (PosNummer, Nummer, PositionsNummer and so on). Please bring this tab in line so it compiles, so the three numbering radio buttons load and save the same values as the other tabs, and so the reload guard recognises its own evaluation type. Stored print settings should survive the round trip.

This control does two jobs. SetForm fills the controls from the DruckParams object, and the save path writes them back. SetForm reloads the full set of controls only when `_sir.UpdateRequired` is true or `_dp.SwType` differs from this tab's evaluation type. At the end it stamps `_dp.SwType` with that type, so later calls only refresh the shared options. The numbering is an if/else chain over `PrintContentNummerierung` in both directions. The variant combo box is filled through `Variantengruppe.GetVariantenItems` with a `VarType` filter. The grid gets its `SelectionMode` from `AvaSelectionMode`.

The problem is naming. This tab uses `Endsummenanteile`, `PosNummer`/`FortlaufendeNummer`/`PosUndFortlaufendeNummer`, `VarType.Standard` and `AvaSelectionMode.Multi`. The sibling tabs each use their own spellings for the same numbering choices: `Nummer`/`Beides` in the ABC analysis, `FortlaufendeNr`/`PosnummerUndFortlNr` in the Bieterlückenvergleich, and `PositionsNummer`/`FortlaufendeNnummer`/`FortlPosNummer` in the position Spiegel. Those siblings are being moved to `PosNumber`, `ForNummer` and `PosNummerAndForNumber`, which are probably the members the shared enum actually declares. So I am renaming and not adding aliases. Adding aliases would keep four vocabularies alive for one concept, and the mismatch is what broke things in the first place.

The SwType guard is the subtle part. The comparison at the top of SetForm and the assignment at the end have to name the same member, `SpiegelSonderauswertungType.Summenanteile`. If only one of them changes, the guard never matches. Then every call reloads everything, which would also re-run the combo initialisation, or another tab's stamp could be mistaken for ours. I change both places together.

For the combo box, the filter becomes `VarType.VarZusammenstellung`. The siblings now pass `VarType.All`, but this tab keeps a specific filter for a variant summary with `showGamFooter: true`. I keep that distinction instead of widening it to All, since the Summenanteile print is about summed shares per variant group. `CurrentVg` still has to resolve inside the filtered list, and I should check what the combo box does when the stored group is not among the items. The grid's selection mode becomes `AvaSelectionMode.MultiSelection`. The comment says `SetZusammenstellung` preselects through `SelectedRowsMulti`, so the mode has to be the multi-row one or the preselection silently fails.

Edge cases: if the stored `PrintModeNummer` matches none of the three members, no radio button is set and the previous checked state remains. The rename does not change that. If these enums are persisted by name in saved print configurations, older files holding the old names would no longer parse. That serialization path still needs a look before I rely on it. Other tabs, and the files not yet touched, still need a search for remaining references to the old member names.

A test should round-trip each numbering radio button through SaveForm and then SetForm and confirm that the same button comes back checked. It should assert that a second SetForm without `UpdateRequired` skips the full reload once `SwType` is Summenanteile, and that a different `SwType` forces the reload. It should also check that the grid is in multi-selection mode with the stored Zusammenstellung rows preselected.